The SelectedCaption and AddAfterCaption setters in the caption view model use temporaries with numbered names such as selectedCaption2, selectedCaption3 and addAfterCaption2. Each one holds either the caption being replaced or the one taking its place, but the names don't say which, so the "only one selected / only one AddAfter" logic is hard to follow and easy to break when editing. The locals should get names that say what they hold, and the setters' behaviour should not change at all.

In the SelectedCaption setter, the code copies _selectedCaption into a local. If that local is not null, it clears FocusRichText on it. It then reads _selectedCaption again into a second local and clears IsSelected. Next it assigns value to _selectedCaption, reads the field into a third local and sets IsSelected to true. After that it raises "SelectedCaption" and "ShowCaptionPopup". AddAfterCaption works the same way: it clears AddAfter on the old caption, stores value, sets AddAfter on the new one, and raises "AddAfterCaption" and "HasAddAfterCaption". The numbered names hide whether a local refers to the outgoing caption or the incoming one. That distinction is the entire point of these setters.

I'm only renaming: previousCaption, captionToDeselect and newCaption in the first setter, and previousAddAfterCaption and newAddAfterCaption in the second. One alternative the code invites is merging the two reads of _selectedCaption into a single local, since the field doesn't change between them. Another is replacing the null checks with ?. calls. Either would be reasonable, but I want a change that is obviously behaviour-neutral. Setting FocusRichText could possibly trigger something that touches _selectedCaption through bindings, so I keep the second read as it is. The null handling stays untouched: a null value still clears the old flags and sets no new ones, and the order of flag changes and notifications stays the same.

The locals are scoped to each setter, so nothing else in the project refers to them and no other code needs to change. A test should pin down the existing behaviour. Switching the selection should leave exactly one caption with IsSelected true. Setting null should deselect everything and turn off focus on the previous caption. AddAfterCaption should keep a single AddAfter true, or none when it is set to null.